The structure verdict sometimes reports the wrong outcome. A weak day master whose strong wealth is protected by Ấn is still read as protected by Tỷ-Kiếp. Some Chánh-Quan-Cách paths give the clash message and the mixed Quan-Sát message the wrong way round, or give no failed verdict at all. In the strong-self, weak-wealth case the useful and harmful gods always show the clash reasoning. Self-punishment is reported when its branch appears only once. The verdict and its useful-god text should match the chart, because readers act on both.

Start with the Chánh-Tài-Cách and Phiến-Tài-Cách branches where Diemtai is at least 6. The code sets s to the "có Ấn hộ thân" verdict when An holds. It then tests Ty or Kiep in a separate if, and as the existing comment says, every path of that if/else assigns s. So the Ấn verdict is always overwritten, and Ấn can never be what the user sees. Ấn takes precedence, so the Tỷ/Kiếp test has to become an else-if that runs only when Ấn is missing. I make the same fix in both structures and replace the comment with one that says this.

The Chánh-Quan-Cách section has two problems. On the strong side, an inner if assigns the failed verdict, the Thực useful god and the Tỷ, Ấn harmful gods, but it has no else. When its condition fails, s and the god fields keep whatever they held before. On the weak side, the inner else and the outer else look swapped. The inner fallback says "Quan-Sat hỗn tạp" and the outer one says "Hình-Xung phá Cách", which probably inverts what the enclosing conditions test. The weak side also has a nested if with no else. I swap the two messages with their LuanDungthan text. I also add else branches so each dead end gives the Hình-Xung failure: Thực useful god on the strong side, Ấn on the weak side. I should reread the surrounding conditions to confirm which test concerns clashes and which concerns mixing before I commit to the swap.

In the strong-self, weak-wealth block, three checks run in order: Tỷ/Kiếp, then Tam hình, then lục xung. Each check guards only its s assignment. Dungthan, Kythan and LuanDungthan are assigned unconditionally after each one, so the final text is always the Xung reasoning, even for a chart with no clash. It also overwrites the "Thực-Thương sinh Tài" reasoning from just above. Moving each group of god assignments inside its if keeps the intended order: the last check that holds wins, and if none holds, the earlier values stay. I rewrite the comment to say this. The repeated operands in the punishment and clash conditions are redundant but harmless, so I leave them.

GetDiachiTamhinh uses Contains on the joined string, and for self-punishment it asks Contains(x) && Contains(x). That is true as soon as the branch appears once, so any chart holding Thìn and none of Dậu, Ngọ or Hợi reports "Thìn hình Thìn". Self-punishment needs the branch twice. For Thìn, Dậu, Ngọ and Hợi I split the list on whitespace and count exact token matches, requiring more than one. Counting tokens rather than substrings also avoids partial matches. The pairwise punishments stay on Contains, because one occurrence of each branch is enough there. I need to confirm that System.Linq is imported for Count with a predicate, and that callers pass branches separated by whitespace.

Nothing else in this file has to change, but the structure-naming code elsewhere has label mix-ups of its own. Those are probably worth fixing together with this, so the naming text and the verdict text agree.

The tests should pin down the order of precedence and the token counting. A chart of Canh Ngọ, Nhâm Dần, Ất Sửu, Mậu Dần should give the "Đắc 'Chánh-Tài-Cách'(Thân Nhược Tài Cường có Ấn hộ thân)" verdict from GetCachcucthanhbai. GetDiachiTamhinh should return "" for "Thìn Dần Ngọ Tý" and "Thìn hình Thìn" for "Thìn Dần Thìn Tý". A test that checks the useful-god text for a strong-self, weak-wealth chart with no clash would also guard the moved assignments.